The helpers that copy the engine's plain value structs (point, rect, size, draggable region, screen info, page range) and the destructors for their wrappers have short names that say nothing, such as brx, bsd, bqk or bto. The wrapper structs themselves are named kq, mc, md and so on. Reading or testing this code means looking up each name to learn which struct it handles. I want these helpers and wrapper types to have descriptive names that say what they do and which struct they belong to, with behaviour left exactly as it is.

Today each value-struct copy helper (brx for _cef_point_t, bsd for _cef_rect_t, bsj, bsp, bsv, btb) does one thing: it assigns *src to *target. The copy flag is accepted and ignored, because these structs own nothing. The wrapper destructors (bqk, bto, btq, bts, btu, btw, bty, bua) each read an int flag word at a fixed offset in the wrapper. Only when that word is 0 do they call the matching clear routine on the raw struct at offset 4. The offsets differ per wrapper: 8 for the main-args wrapper, 60 for window info, 12 for page range, size and point, 52 for screen info, 24 for draggable region and 20 for rect. The wrapper types are kq, mc, md, me, mf, ft, mg and mh, and nothing in their names ties them to the struct they wrap.

I don't need to change what any of this does. I need a caller to see what a name does and which type it works on. Every routine in a family does the same thing for a different pointer type, so I'll use C# overloading. The copy helpers all become SetFields, the wrapper destructors all become Destroy, and the per-struct clear routines become Clear. The wrapper structs get the names CefMainArgsBase, CefWindowInfoBase, CefPageRangeBase, CefScreenInfoBase, CefDraggableRegionBase, CefSizeBase, CefRectBase and CefPointBase. I'm keeping their layouts and sizes as they are. I considered per-type names like DestroyWindowInfo, but that repeats in the name what the parameter type already says, and overloads let the tests and callers read uniformly as Init, Assign and Destroy.

Overloading has one risk: resolution now depends only on the pointer type of the argument. Every overload in a family must take a distinct pointer type, and that holds, because each raw struct and each wrapper is its own struct. The [In] and MarshalAs attributes don't take part in overload resolution, so they can't create ambiguity. The public-facing Destroy(CefMainArgs*) will call Destroy((CefMainArgsBase*)p). The explicit cast is what picks the wrapper overload instead of the same overload recursing. That cast has to stay in every forwarding Destroy (CefPoint to CefPointBase, CefRect to CefRectBase, and so on), or the method calls itself forever.

The rest has to change together, since the class is partial and spans files. Init, InitFields, ClearFields and Clear for main args, point, rect, size, draggable region, screen info and page range need the new names. So do the forwarding Destroy methods on the public types. The destructors here call Clear for _cef_window_info_t, _cef_page_range_t, _cef_screen_info_t, _cef_draggable_region_t, _cef_size_t, _cef_rect_t and _cef_point_t. I still need to check that each of those exists under that name with that parameter type, because the window-info ones (formerly buu, buv, buw) live outside the parts I'm touching. The tests and the small program that call buv, buw, btl, bvc, bvd and bsy move to Init, Assign and Destroy.

The comments stay as they are. The one above the copy helpers says the structs own nothing, and the one above the destructors explains the flag word. Both still describe the code. The unused copy parameter stays too, so the SetFields signatures keep matching the rest of the family.

The existing tests should pin the behaviour down unchanged. A copied window info owns its own name. Destroying the copy zeroes the copy's text pointer and length but leaves the source's name readable. Setting the flag word at 60 to 1 makes Destroy leave the text alone. For screen info, all 12 ints survive Assign. A useful addition would check, for one of the small wrappers such as CefRectBase, that Destroy respects its flag at its own offset. That guards against an overload quietly binding to the wrong type.